When the reader stops answering, or a property read is aborted partway, the get request does not clean up after itself. The receiver it started can stay running and the requested property can stay set. Later requests and transfers can then hang instead of failing, and a program that failed to connect may never exit. Every read should leave the link clean: a read that gets no answer should stop listening, a silent reader should show up as a communication error, and the program should end.

Today the get method calls StartReceivingMessage, sends the request with SendConfirmed, and polls for up to 2000 one-millisecond sleeps while the node is present. After that, it calls StopReceivingmessage only when multimessage is false, and then resets m_requestedProperty to NO_PROPERTY. That cleanup runs only on a normal return. If anything throws during the send or the poll, such as a thread abort, it is skipped, so the receiver keeps running and the property stays pending. There is a second gap: with multimessage set, a read that got no answer also leaves its receiver running, even though nothing more will arrive and the caller probably won't call EndMultiMessageListener for it.

I'll wrap the send and the poll in try/finally and do the cleanup in the finally block. The receiver stops when multimessage is off or m_requestedBytes is still null. m_requestedProperty is reset on every path. Only a multimessage read that actually got an answer keeps listening. Catching exceptions here would hide real failures, so finally is the better choice.

Elsewhere, SendConfirmed can report success when a reconnect releases the confirmed slot rather than an ACK. It should return true only when an ACK cleared the slot. The records download needs a COMMUNICATION_ERROR value, raised when the object reports an error. Tests should check that after the reader goes silent, a download returns null with COMMUNICATION_ERROR and an upload ends in ERROR. They should also check that the example program exits with code 1 after a failed connect.